The Reports forms no longer agree with the shared Liabrary control enums. This designer file sets `txtProdSrNo.DataType` to `enumDataType.Text`, and sets the `Database` property of `cboItemGrpId`, `cboItemId` and `cboCompId` to `enumDatabase.Curr`. Other report forms use other spellings, such as `CurrDb`, `Current`, `String`, `DateTime` and `DateType`. These names probably do not match what the library defines, so the Reports project likely fails to build and the designers cannot open these forms. Every form should name the library's real enum members so the project builds and the forms open in the designer again.

In this form's InitializeComponent, four controls name library enum members directly. The product serial number text box uses `Liabrary.enumDataType.Text`. The item group, item and company combos use `Liabrary.enumDatabase.Curr`. The sibling report forms spell the same concepts several other ways: `CurrDb`, `Current`, `String`, `DateTime` and `DateType`. Each form was probably written against a different version of the library's enum names. Since they cannot all be right, the compiler most likely rejects the mismatched ones. Before I settle on the targets, I still need to open the library's enum definitions and confirm them.

The target names I am converging on are `enumDatabase.CurrentDb` for data-source combos, `enumDataType.Normal` for free-text boxes, and `enumDataType.Date` for date boxes. In this file, that means the three combos move to `CurrentDb` and `txtProdSrNo` moves to `Normal`. The serial number is plain text, so `Normal` fits better than any date or numeric type. None of this file's controls are date fields.

I could instead add aliases such as `Curr`, `CurrDb` and `Text` to the library enums so the old designer code compiles unchanged. I'm not doing that. It would make the enums permanently ambiguous and let each form keep its own spelling. Updating the designer code keeps one name per meaning. The edits stay in the `.Designer` initialization, which the designer rewrites from property values anyway. Every other property, such as `ColsToDisp`, `EntityName`, fonts and locations, stays exactly as it is.

The same rename has to reach every form in Reports. The other designers already need `CurrDb` and `Current` changed to `CurrentDb`, `String` to `Normal`, and `DateTime` and `DateType` to `Date`. After editing, I should search the whole project for any remaining old spellings. The real test is a clean build of Reports with no unknown-member errors. Each touched form should also open in the designer. As a behaviour check, the combos should still load from the current database, and `txtProdSrNo` should still accept free upper-case text. Its `CharacterCasing` remains `Upper`.